Synchronization from the mobile event manager to the sync web service does not work. The server dispatches calls by action URI and namespace, but it does not get the parameters in the shape its contract expects. As a result it cannot read the group metadata, DataSet or session, and the client cannot read the reply. This affects every operation: fetching server info, fetching the schema, downloading changes and uploading changes. The client's SOAP messages should match the service contract so that a full sync round trip completes and local edits to Events reach the server.

The client proxy declares four operations against the ImyEventsSyncContract actions: ApplyChanges, GetChanges, GetSchema and GetServerInfo. Each carries a SoapDocumentMethodAttribute with literal use, tempuri.org as both RequestNamespace and ResponseNamespace, and SoapParameterStyle.Bare. Each method packs its arguments into an object array in signature order and hands that array to Invoke. It then casts results[0] to the sync type it expects.

I think the Bare style is the cause. With Bare, the XML serializer writes each parameter as a separate element directly under the SOAP body, and there is no element for the operation itself. RequestNamespace and ResponseNamespace only take effect when there is a wrapper element, so setting them here does nothing. A service contract that uses the usual wrapped, document/literal style expects one ApplyChanges element in the tempuri.org namespace that contains groupMetadata, dataSet and syncSession. It replies with an ApplyChangesResponse element that wraps the result. A Bare request gives the server a body it cannot map onto the operation's parameters, and a wrapped reply is not what the Bare proxy tries to read back. That would explain why a call fails even though its action URI is correct.

I could change the service to bare messages instead, but the server contract is shared and owns the wire format. The summary comment on the proxy already says the action and namespaces must match the contract. I could also add per-parameter XmlElement attributes, but under Bare that still produces no wrapper element. Switching all four attributes to SoapParameterStyle.Wrapped is the smallest change. It keeps the action URIs, the namespaces and the Invoke calls as they are, and it makes the namespace settings actually apply. With Wrapped, the request element defaults to the method name and the response element to the method name plus "Response". These are probably the names the contract uses, but they still need to be checked against the service's WSDL.

There are some edge cases. GetServerInfo takes only syncSession. It might seem that Bare is harmless with a single parameter, but the child element would still sit directly under the body with no operation wrapper, so it needs the same fix. GetSchema sends a string array, which must serialize as a child of the GetSchema wrapper. The element name for each return value matters too: Wrapped expects something like ApplyChangesResult inside the response. If the return values carry their own element-name attributes, those need a look. Parameter order inside the wrapper follows the object array, and the inline comment already requires that order to follow the signature. I should confirm that the contract's sequence matches it.

Besides the style, the proxy has to reach the right endpoint. The caller that builds myEventsSyncService is getting its Url from the myEventsSyncServiceUrl app setting, so that entry must exist in the configuration. The sync agent and the local SQL CE data access both read the MyEventsConnectionString connection string, so that needs to be present as well. I will leave the rest of the generated proxy alone.

A test should capture the outgoing envelope for each of the four calls. It should assert that the body has exactly one child, named after the operation in the tempuri.org namespace, and that this child holds the parameters in order under their parameter names. It should also feed each method a canned wrapped response and check that results[0] deserializes to a non-null SyncContext, SyncSchema or SyncServerInfo. An end-to-end sync against a test service should then upload a locally edited Events row and download server-side changes.